The SQLite unique-violation check compares the extended error code against bare numbers, 2067 and 1555, and relies on a comment to say what they mean. I want it to use the library's named constants so the intent is self-documenting and harder to get wrong.

Right now IsSqliteUnique matches a SqliteException whose SqliteExtendedErrorCode is 2067 or 1555. Those are SQLITE_CONSTRAINT_UNIQUE and SQLITE_CONSTRAINT_PRIMARYKEY, and only the comment above the method says so. Magic numbers like these are easy to mistype and hard to check in review. SQLitePCL's raw class already exposes both codes by name, and they are const ints, so they work directly in a property pattern. I'll import SQLitePCL, use raw.SQLITE_CONSTRAINT_UNIQUE and raw.SQLITE_CONSTRAINT_PRIMARYKEY, and drop the comment, which becomes redundant.

Behaviour should not change, because the constants carry the same values. I should still confirm that SQLitePCL is reachable through the existing Microsoft.Data.Sqlite dependency, since no project file changes with this. The Postgres path (SqlState "23505") is untouched. A test should confirm that both the unique and primary-key extended codes are still detected, and that a different constraint code, such as NOT NULL, is not.